In AvatarItem, building the head and hair texture names goes through throwaway temporaries and explicit object casts on the arguments, which makes a simple step read noisily. Tidy it so the names are built inline, keeping the exact same texture names.

Right now the avatar setup builds "tex_head{0:00}_color{1:00}" from headID and skinColorID into str1, and "tex_hair{0:00}_color{1:00}" from hairID and hairColorID into str2. Each is passed to loadTexture on headTexture or hairTexture. The arguments carry (object) casts. Those casts add nothing, because string.Format takes object parameters and the ints box anyway. The locals are used once and add nothing either. This is pure cleanup, like the similar tidying of single-use temporaries elsewhere in the project.

I'll pass the Format call straight into loadTexture and drop the casts, keeping the format strings exactly as they are. The padding the comment describes stays the same: two digits below 100, more digits at 100 and above, so "tex_head03_color12" still comes out. The border texture load is left alone. Nothing else needs to change. A check should confirm that a few id pairs, including a single-digit id and one of 100 or more, give the same texture names as before.